When the heart popup is opened over the stage panel because no hearts are left, charging a heart by watching an ad leaves the back key in a broken state. Pressing Escape offers to quit the game when it should close the stage panel. Back navigation needs to stay in step with what is actually on screen.

Outside a game, Open registers Close with EscapeKey through AddAction and hides the field and background. Close calls RemoveAction and restores things, and nothing stops it from running twice. In the ad-charge path, Close probably gets called more than once, for example once directly and once more from a callback or an animation end. The extra call pops a second escape action, which is the stage panel's. The next Escape press then falls through to the quit popup. Hunting down every caller would be fragile, so I'll make Close idempotent instead: a private isOpen flag set in Open and checked at the top of Close, which returns early if the popup is already closed. That keeps Open and Close paired, which the existing comment asks for.

I'd rather not move the guard into EscapeKey, because other popups rely on how RemoveAction behaves now. The test should set Heart to 0, open StageDescription, press start, and charge by ad. It should then check that Heart is 1 and that pressing Escape does not open Endpopup.